The HeiLongJiang insurance plugin still fills the sign-in payload's `macAddr` and `ip` through `SystemInfoUtil`, while the other plugins now use the shared network helpers. It should report the local MAC and IP the same way, so that sign-in keeps building and working alongside the rest.

Right now the sign-in payload gets `macAddr` from `SystemInfoUtil.GetMacAddress()` and `ip` from `SystemInfoUtil.GetClientLocalIPv4Address()`. The LiaoNing plugins are moving the IP to `NetworkUtil` and the MAC to `HisUtils`, and I want HeiLongJiang to match. The likely cause is that the `SystemInfoUtil` calls are being dropped across the plugins, though I still need to check that. `NetworkUtil.LocalMACAddress()` gives the MAC directly. `NetworkUtil.LocalIPAddress()` returns a sequence, so I take its first element.

LiaoNing calls `System.Linq.Enumerable.FirstOrDefault` in its static form. Here I would rather add `using System.Linq` and call the extension method, which reads better. One edge case: if the machine has no address, `ip` becomes null instead of a string, and the receiving side has to accept that. With several adapters, the first entry may not be the one wanted; the ordering needs a look. A test should check that `macAddr` and `ip` match what `NetworkUtil` returns, including the null case.